A circular PMI frame's bounding box does not cover the whole circle. It takes in the center and three corners of the layout square, so the half of the circle away from the anchor is left outside. Fitting, zooming and culling then cut that part off. The box should enclose the full circle, square in x and y.

Right now the circular frame code sends four points to UpdatePMIBoundingBox: radiusPoint, TopRightPoint, BottomRightPoint and TopLeftPoint. The existing comment says these bound the layout square. However, TopLeftPoint and TopRightPoint are the corners beside BottomRightPoint, so all three lie on one side of radiusPoint. The box therefore reaches from the center out to one corner region and never covers the opposite side. The cheapest complete fix uses what I already have. Reflecting TopRightPoint and TopLeftPoint through the center (2·center − corner, per component) gives the two corners across the circle. I would rather do that than rebuild the square from the radius and the frame axes, because the reflection stays correct whatever the rotation in 3D. I'll update the comment to explain the mirroring.

A test should call DrawCircularFrame with a known center and check that the resulting box width equals its height. It is not required to cover display, so a frame style with DisplayType None should be enough. The call has to go through reflection because the method is non-public.